This file imports namespaces it no longer uses: Domain.Assignments and Features.Reports.Reports. The extra imports cause unused-using warnings and make its real dependencies harder to see. They also keep the file tied to a namespace that is going away as report code is reorganized. The file should import only what it uses.

The file sits in the Reporting app's report features. It uses the email delivery check, the proxy abstractions, the report schedule contracts and the domain report types. It still carries `using` directives for `Tallarel.nVisionDotNet.Domain.Assignments` and `Tallarel.nVisionDotNet.Reporting.App.Features.Reports.Reports`. Another file in the project is dropping the same `Features.Reports.Reports` import, and report-related repositories such as `IReportRepository` now live under `Features.Reports.Repositories`. So that namespace is probably being emptied or retired, and any leftover import would stop compiling once it is gone.

The fix is to delete the two directives and leave every other import as it is. I need to confirm nothing in the body still resolves a type through either namespace, for example an assignment type or something that came from the old Reports.Reports folder. If something does, I qualify or re-import it from its new home. The build itself is the test: the project must compile with no missing-type errors and no unused-using warnings in this file.